The field accessors and copy routines in Module1 read and write single bytes through casts like `*(byte*)((byte*)b + N)`. The outer `(byte*)` cast is redundant because the expression is already a `byte*`. The `double*` output parameters are also written through a pointless `(double*)` cast. This noise makes dozens of one-line getters, setters and struct copies harder to read, and it hides the places where the cast actually matters (int, double, string fields). I want these expressions tidied so that only meaningful casts remain, with behaviour unchanged, matching the same cleanup being applied elsewhere in Module1.

Right now every byte-sized field access in this file has the form `*(byte*)((byte*)b + offset)`. It appears in the getter/setter pairs for CAccessoryDevice (lde through ldt, ldu, ldy), CMandown (lee through lel) and CVoiceAnnunciation (lep, ler, leu, lew through lfb). It also appears in the copy routines ldd, lec, lem and lfi. The inner cast turns the struct pointer into a `byte*`, and adding an integer offset to a `byte*` yields a `byte*`. So the outer `(byte*)` converts the type to itself and has no effect. The same holds in lmy, lrv, lrx and the sub-band function at the end, where `OuputRxfreq` and `dOuputRxfreq` are already declared `double*` yet are dereferenced as `*(double*)ptr`.

The problem is readability, not correctness. Across the copy routines the redundant casts make byte fields look as though they need the same treatment as the int and double fields, such as `*(int*)((byte*)b + 16)` or `*(double*)((byte*)b + 48)`. Those casts are real reinterpretations and are the ones a reader should notice. When every line carries a cast, the ones that matter blend in.

My approach is to drop only the identity casts. `*(byte*)((byte*)b + N)` becomes `*((byte*)b + N)`, and `*(double*)p` becomes `*p` wherever `p` is already `double*`. I keep the `(byte*)b` cast, because that is what makes the offset count in bytes. Removing it would change the pointer arithmetic to scale by the struct size, which would be a real bug. I also leave the `(int*)`, `(double*)` and `(be*)`/`(ms*)` casts on offset expressions alone, since they change the pointee type. Another option would be to replace the offset arithmetic with indexing like `((byte*)b)[N]`. That is a bigger stylistic shift and would diverge from the sibling file, where the same `*((byte*)b + 153L)` form is being adopted. Keeping one form across Module1 matters more here.

Edge cases are few, because the emitted IL should be identical. The bool getters compare the byte with `!= 0`, and that comparison stays. Parenthesisation matters: `*((byte*)b + N)` must keep the addition inside the parentheses. Otherwise `*(byte*)b + N` would read the first byte and add N to it. In the frequency function, the comparison `shifted > (uint)*(int*)((byte*)b + 8) / HzPerMHz` keeps its int read and uint cast untouched. Only the two writes to `dOuputRxfreq` lose their cast, so the fallback to `dInputTxfreq` when the shifted value exceeds the bound is unchanged.

Beyond this file, the CTrunkSystem, CExtAddSystem and CP25TrkSystem accessors in the other Module1 partial get the same treatment so the style stays uniform. Other partials of Module1 probably have more instances of the pattern and still need a look. The setters such as ldv, ldz, leq, les and lev are not part of these edits, and I should check whether they contain the same pattern too.

For tests, a round-trip check on a pinned buffer is enough. Write distinct values through each setter and confirm each getter returns them from the expected offset without touching neighbours. Fill a source struct, run ldd, lec, lem and lfi, and compare the copied bytes at offsets 4 through 12, 16 through 21, 24, 25 and 40. For the frequency helpers, check that lmy writes the input unchanged to the output, lrv subtracts 30.0 and lrx adds 45.0. The sub-band function should also be pinned on both sides of its bound.